In the use-factor lookup code of the electric calculator, several lookup methods store the result of `FindValue.FindClosedValue` in a local `bRet` and then return that local on the next line. These pass-through variables add noise and are the kind of pattern static analysis flags. I want them gone here and in the similar spots elsewhere in the calculator, so each method returns the value directly, with no change in behaviour.

There are four lookup methods in this file, for ceiling, wall, floor and RCR_RI. Each one builds a list of candidate values from the use-factor entries, calls `FindValue.FindClosedValue` with that list, the value being searched for, and the `dLeft`, `dRight` and `InterType` refs, and puts the bool result in `bRet`. Nothing reads or changes `bRet` before it is returned. The ceiling method's comment says every ceiling value in the table is a candidate and that the deeper levels filter by the parent's values. That comment stays as it is, because the list building does not change.

The fix is to return the call's result directly. The arguments are evaluated in the same order, and the ref parameters are written exactly as before, so callers see the same `dLeft`, `dRight` and `InterType`. I am not changing `FindClosedValue` or how the lists are built. The same pass-through pattern exists elsewhere in the calculator: `GetKeyById` returns `FindKeywordNode` through `keyNode`, and the coordinate transform returns a new `XYZ` through `a`. I clean those up the same way so the style stays consistent. Since this is a pure refactor, existing tests of the interpolation lookups should pass unchanged. If a test is added, it should check that for a value between table entries the bool result and the bracketing `dLeft`/`dRight` values are what they were before.